When posting an income bill fails with a database or procedure exception, it is reported under a different error type than the other expense bills use for the same failure. All posting failures should be reported the same way, so callers and logs can treat them consistently.

When the posting procedure throws, the income bill's catch block wraps the exception with BillHandleResultException.ThrowError(true, ErrorType.ThrowException, ex). Sibling bills do the same with their own ad hoc categories (Exception, DataBase, SystemError, RefreshCache, ExceptionWhenSave and others), so one kind of fault, a failed post, appears under many labels. Rather than choose one of those existing names, I am moving every bill's posting catch to ErrorType.PassError. That keeps the wrapping and rethrow as they are, so callers still roll back and get a result. Only the category changes. The negative-return path, which uses the procedure's message or a generic message with the code, is left alone. A test should force an exception inside the posting call and check that the resulting BillHandleResultException carries PassError.

In the same file, the save path calls Validator.ProcessValidation(saveAction: true). I am changing it to pass two positional arguments, true and false. The named form probably no longer matches the validator's signature. I still need to check what the second parameter means, so that false keeps today's behaviour. Validation must still run before any header or detail write, so that a rejected bill leaves only the IsIni effect removal, which the caller's rollback undoes.